The statistics-reporting method is needlessly verbose. It uses a roundabout null check on its arguments and fully qualified names for file and exception types. I want it to read like the rest of the codebase, with behaviour unchanged: same validation, deletion and error logging.

Right now the method rejects a null `args` with `ReferenceEquals(args, null) == true`. It reads the file with `System.IO.File.ReadAllText`, passes the text to `signer.DeserializeAndValidate<UsageStatistics>`, and deletes the file with `System.IO.File.Delete` only after validation. Any failure is caught as `System.Exception` and traced. I am only simplifying the spelling of these. A plain `args == null` says the same thing, provided `args`'s type does not overload `==`, which I should confirm. The `== true` comparison adds nothing.

Dropping the `System.IO.` and `System.` prefixes means the file must import those namespaces. `ArgumentNullException` is already used unqualified, so `System` is probably there. `System.IO` still needs a look, and no other `File` type may be in scope. Behaviour stays the same, so existing tests should still cover three things: a null argument is logged, not thrown; a missing file leaves nothing deleted; a file that fails the check stays on disk.